The budgets-by-works module has no automated coverage for two user flows. The first is deleting a budget from menu 1200172: the user types the works and budget codes, confirms with "Si", and should get the "proceso finalizado correctamente" message, after which the budget's chapters and items are gone. The second is the certification final sheet reached from menu 1200263: pressing "Nueva linea" twice after the existing line 1 should produce lines 2 and 3, and Aceptar should store all three. Both flows need tests so that regressions in them show up.

The test class already has a helper, PresupuestoDePruebas, that seeds a budget with the works code ZPO1 and the budget code ZP. It also has the pattern Sesion.Respondiendo, which runs an action and answers each modal form through a callback. Earlier tests use both, including one that inserts and then deletes a temporary IVA code Z6. I plan to build both new tests from these pieces rather than add new infrastructure.

For the deletion flow, I open menu 1200172 through TercerosTests.Abrir with MODULO_PRESUPUESTOSOBRA. I fill the editors objZalvovexTextEditorObra and objZalvovexTextEditorPresup with ZPO1 and ZP and click objZalvovexButtonAceptar. The process likely raises a confirmation dialog and then an information message, so the callback has to handle both. If a "Si" button is present, it clicks it. Otherwise it records the dialog text with Aviso and closes the form. Collecting the messages and asserting that one of them contains "proceso finalizado correctamente" proves the process ran. The real guarantee, though, is in the data: I count rows in CAPITULO and DESCOMP for OBRCOD ZPO1 and expect zero. Checking the tables directly is what pins down the deletion. A message alone could appear even when nothing was removed.

The final-sheet flow is harder to reach. I need FormMedicionesCertificacion shown, then its private AbrirPresupuesto method called through Sesion.Llamar. That raises FormSearchMedicionesCertificacion, where the callback types ZPO1 into the first TextBox and presses Aceptar. After that I read the private field objUserControl by reflection and press the "HojaFinal" command on its toolbar. I go through reflection instead of opening the sheet form on its own, because the sheet probably depends on the state the certification form sets up.

Inside FormHojaFinalCertificacion, I click objZalvovexButton_nuevaLinea twice, then set the IVA editor to Z6. That editor is a text editor even though it is named objZalvovexNumericEditor_codIVA, so I look it up with the text-editor type. Next I set objZalvovexNumericEditor_linea to 1 and press Aceptar. The edge case to pin down is consecutive new lines. Each one has to get its own number rather than both taking the same next value. So I assert that GROUP_CONCAT of FINCERLNUM, ordered, returns exactly "1,2,3" for ZPO1. Any duplicate number or missing row would break that string.

The IVA code Z6 has to exist, so I delete it and then insert it with a 21 rate at the start, and I delete it again in a finally block. A failure must not leave a stray Zalvovex FormException open and break later tests. For that reason the finally block also disposes every open form of that type. The certification form sits in a using block so it is always disposed.

I still need to confirm that the Z6 insert runs after PresupuestoDePruebas, and that nothing in that helper touches the IVAS table. Beyond that, no production code changes. These tests only document the behaviour that is expected today.